When the PvP test host pairs a player with a real user after an earlier match against the AI, it still reports the old AI creator as its opponent. Anything reading that opponent, such as the AI attack loop or a test checking which match is running, can see a leftover AI from a previous session. Whether the AI is driving attacks is also tracked in two places that can disagree. The opponent reported by the host should always belong to the current session: the AI's creator in an AI match, and nothing in a match between users.

Today the pairing method sets a private flag, m_OpponentIsAI, to the negation of PairPlayers. It assigns Opponent only on the AI branch, after the early return taken for user-versus-user matches. So once an AI match has happened, Opponent keeps pointing at that session's PvPMgrCreator through every later user match. Update hides this by checking m_OpponentIsAI before it looks at Opponent. But Opponent is readable from outside, probably also by a test client through reflection on static members. There it stays stale, and the host has two sources of truth for one fact.

The cause is that Opponent is never cleared. I could add a reset of Opponent on the user branch and keep the flag, but then the flag still mirrors state that Opponent already expresses. Instead, I'll make Opponent the only indicator. It is assigned on every pairing, before the early return: the new creator's component when the match is with the AI, and null otherwise. The flag becomes a local, withAI, used to pick the match type, the rival's identity and the user type. Update then guards only on Opponent and AiAttackEvery. Unity's implicit bool on Opponent also covers a creator that has been destroyed, so a torn-down AI stops attacking without extra bookkeeping.

Edge cases: the early return at the top of the method, taken before SessionId is incremented, does not touch Opponent. That matches how it never touched the flag. m_Opponents is still filled only for AI matches, and m_AiTimer and the PlayerReady send stay on the AI path. Other code that reads Opponent needs a look to confirm that it treats null as "no AI". Any reader that relied on the old non-null value after a user match would now behave differently.

A test should run an AI match and check that Opponent is non-null. It should then run a user pairing and check that Opponent is null and that Update triggers no AI attack. A final check is that a new AI match sets Opponent to the new session's creator, not the old one.